Power-up upgrades bought in the shop are meant to belong to the outfit they were bought for, but the game ignores which outfit the rider is wearing. It reads a single shared count for the invisibility and boost upgrades, so every outfit gets the same durations. The CoinBar upgrade promises that the bar "fills faster", yet coin pickups are not counted toward the bar with that bonus. Both problems mean a purchase either does nothing or shows up on the wrong outfit. Durations and the coin bar fill rate should follow the upgrades bought for the outfit being worn.

Today, when the shield (invisibility) effect starts, its duration comes from PlayerPrefs.GetInt("InvisibilityClickCount"). The mapping is 6 s at 0, two seconds more per step, and 16 s at 5 or more. A negative count matches no branch and leaves the previous value. The boost branch does the same with "BoostClickCount", from 4 s up to 14 s, and writes the result into the shared PowerUps.BoostEffectTime. Neither key carries an outfit, so every outfit reads the same upgrade level. The class also has a static progressBarFull flag that Start clears, but nothing here counts coins toward that bar. The CoinBar upgrade level is never read here.

The cause is simply the key names. The selected outfit is available as nextSelection.count. Appending it to each key ties the read to the worn outfit. I'm keeping the existing if-chains and only changing the key. Reading the count once into a local would be tidier, but the chains already encode the documented steps, and the same chains in PowerUps for magnet, doubler and boost get the identical treatment. I'd rather keep the two copies of the boost mapping in step than restructure one of them. The shop's write side probably needs the same suffix, and that still needs a look so the keys match exactly.

For the coin bar, CoinCollider needs something to call on each coin. It has no reference to this component, and progressBarFull is already static, so I'm adding a static float progressBarFill next to it and a static FillBar. Putting the counting in CoinCollider instead would split the bar's state across two classes. Keeping it here means Start can reset both the flag and the fill at scene start, so a half-filled bar doesn't carry over between runs. FillBar does nothing while the bar is full. Otherwise it adds 1 plus the bonus for "CoinBarClickCount" + nextSelection.count: 0.3 at level 1, 0.5 at 2, 0.75 at 3, and 1.1 at 4 or more. Level 0 or any other value adds nothing extra.

When the fill reaches 50, FillBar sets progressBarFull and resets the fill to 0. The overshoot is thrown away rather than carried into the next bar. I think that's acceptable because the bar is a discrete trigger. Fill also doesn't resume until something clears progressBarFull, so I should check what consumes that flag.

Edge cases follow from the float arithmetic. At level 0 the bar fills on exactly the 50th coin. At 1.3 per coin it takes 39 coins, at 1.5 it takes 34, at 1.75 it takes 29, and at 2.1 it takes 24. Accumulating 1.3 in a float could drift slightly, but the threshold is >= 50, so drift near 50 doesn't matter. A level above 4 is capped at the 1.1 bonus, and a negative level gives no bonus.

Tests should buy an upgrade on one outfit and confirm the effect length changes only for that outfit. They should check that the boost duration agrees between PowerUps and this class, and that a new scene starts with an empty bar. They should also collect coins and assert that progressBarFull flips on the coin count expected for each CoinBar level, and not one coin earlier.